When a hard fall makes a limb bleed, the bleed particles leave no blood on the ground. They only spray and vanish. The bleeding should leave drops where it lands, like the presets' blood splash does, but in a slightly darker red so the two can be told apart.

Right now "Spawnables/BloodSplash" is the only particle prefab that gets a BleedParticle, in red (0.6, 0, 0). "BloodSplashBleed" is registered through the generic Particles loop in another file, so it never drops anything. Also, nothing on the particle system turns collision on, so probably no particle ever reports landing. I will make BloodSplashPrefab take a name and a color and register both prefabs through it, with the bleed one at (0.5, 0, 0). I will also turn on the CollisionModule so the particles can actually hit the ground, and take BloodSplashBleed out of the generic list so it is not registered twice.

Particles need something solid to land on. The ground shapes get a PolygonCollider2D for that, and a level test should raycast down onto a shape. The damage test should drop the body from a height rather than send a fake collision message. It should then check the health lost, the dismember share, the BloodSplashBleed clone on the limb that was hit, and that a drop in the darker red shows up after a few steps.